When no Base Elevation is given, the contour component picks major contours relative to the lowest contour level of the mesh, not relative to zero. So which lines come out major depends on where the mesh happens to start. A pyramid spanning 103 to 123, with a 2.5 interval and every 4th contour major, should get majors at 110 and 120. A mesh from 107 to 133, with interval 5 and every 2nd major, should get 110, 120 and 130. Majors should fall on round multiples of the major spacing counted from 0, including for terrain below 0. When a Base Elevation is given, the current behaviour should stay.

Right now zmin is the mesh minimum snapped down to a multiple of the minor interval, and it is cast to int. Each contour's height is taken as its end-point Z minus zmin, and the major test checks that height modulo Major × Minor. There are two problems. First, the int cast truncates fractional intervals. With a 2.5 interval, floor(103 / 2.5) × 2.5 is 102.5, which becomes 102, so every height is off by half a unit. Second, even with an exact zmin, the reference moves with the data. Starting at 102.5 puts majors at 112.5 and 122.5. For the 107-to-133 mesh, zmin is 105, so majors land at 115 and 125.

I'll keep zmin as a double, and only take the major reference from zmin when a Base Elevation is supplied; the `m_MinElev != -10001` check already marks that case. Otherwise the reference is 0. I won't change how zmin is snapped, because it probably still drives where the contour range starts, and the levels themselves are already multiples of the interval. I'll take the height as an absolute distance from the reference. C# `%` keeps the sign of the dividend, so the existing "near 0 or near the period" test would miss levels just above a multiple when the height is negative. Taking the distance makes the test symmetric about 0. The Base Elevation branch still assigns `(int)Math.Floor(m_MinElev)` into zmin, which is fine as a double. I'll also update the parameter comment to say the majors count from 0 when no Base Elevation is given.

In the tests, I'll rename the case to say the levels count from zero and add both pyramids. They should pin down the exact major and minor Z lists: 110 and 120 major with 105, 107.5, 112.5, 115, 117.5 and 122.5 minor, then 110, 120 and 130 major with 115 and 125 minor. I'll keep the existing negative pyramid to check that levels below 0 are still produced.